Two viewer camera bugs need fixing. After the camera is reset, the next drag jumps: a reset that leaves it turned to one side can make the next drag swing the wrong way, and earlier tilt comes back. A timed interaction block can also wake up and re-enable zoom and rotation after the view has been locked, or when a second block is started. The camera should stay under control.

In the reset method, after setting currentRotation and desiredRotation, xDeg comes from Vector3.Angle between world right and the camera's right. That angle is unsigned, so turning left and right by the same amount gives the same yaw, and yDeg is not touched, so pitch from an earlier drag stays. The next drag rebuilds the rotation from xDeg and yDeg and snaps. I will read both back from rotation.eulerAngles in the form Quaternion.Euler(-yDeg, xDeg, 0) uses: xDeg is the y Euler angle and yDeg is minus the x angle. A test should drag to tilt, reset, drag sideways a little, and check the rig's pitch stays about 0.

For blocking, blockInteractions starts blockInteractionsWait without keeping the handle, so disableAllInteractions cannot cancel it and the coroutine later re-enables a view that a lock turned off. I will keep the handle in a field and stop it in disableAllInteractions. The present guard skips the block when zoom and rotation are both off, and I keep that so a locked view is not re-enabled. But a view that is off because a block is running should have that block restarted, so the guard also passes while a wait is running. The wait coroutine probably calls disableAllInteractions at its start, which stops the old wait. I still need to check that it clears the field when it finishes, or a later lock would look like a running block.